Saved mapping definitions use kind and string-formatting values that the mapping enums cannot represent, so those definitions probably fail to load or lose information. The enums should accept these values, and every existing member must keep its current number so stored data still reads correctly.

Today the mapping-kind enum stops at FormattedProperty, and MappingStringFormatting, which is byte-backed, has only DataSet, DelimitedString and FormattedString, all numbered implicitly. A value stored or sent under any other name has no member to map to. I will append the missing names after the last existing member and give each one an explicit number, starting at 11 for the kind enum and at 3 for the formatting enum. I will not reorder or renumber, because existing members keep their implicit positions and persisted numbers depend on that. I am assuming FormattedProperty currently sits at 10, and I need to confirm that before fixing 11.

Some new names look close to other names: Delimited next to DelimitedString, Formatted next to FormattedString, and Report next to Report1. Their exact meanings are unclear, so I give them distinct values rather than making them aliases. The comment asks to keep these enums in sync with TorlafenMapping, so that counterpart probably needs the same members and values, and I still need to check it. A test should parse every name, check that the old members keep their numbers, and round-trip the new values.